The summary comment on the ImageOrientation flags enum is long and partly restates how combining two orientations works. It should be trimmed to a shorter summary that still says what the flip and turn bits mean, which readout names swap axes, and where Unknown and Unprocessed fall.

The ImageOrientation summary now explains the bit meanings (horizontal flip 1, vertical flip 2, quarter clockwise turn 4). It also explains how two orientations compose: turning after a flip equals turning before the other flip, and two quarter turns equal both flips. It adds that the axis-swapping readout names (YUp, XLeft_YUp, YUp_XLeft, XLeft_YDown) take "the four turned values" and that their callers fix no more than that. The composition rules read like documentation of combining logic, which probably belongs with whatever code does the combining, so I am dropping them from the enum comment. I am also dropping the remark about what those callers fix.

I keep the bit definitions, the note that equal-valued members are alternate spellings, the list of axis-swapping names, and the statement that Unknown and Unprocessed lie outside 0..7. Those are what a reader of the enum needs. This is comment-only, so no values change and no test is affected. I should still check whether the composition rules are documented wherever orientations are actually combined.